The test helper that enters a bill on the Sales or Cash Sales screen goes straight from adding lines to saving. Tests cannot change or inspect the form in between, so save-time behaviour after lines are in (edited or cleared fields, refusals) stays untested.

Today Sell opens the Sales or Cash Sales form through Menu and fills party. For each line it sets product and qty, then clicks Button1. It then clicks Button4 at once and returns max(id) from sales. That gap is where the screens' save-time checks act. Elsewhere the Cash Sales party checks are moving from Val(party.Text) = 0 to an empty-text test, and trans_sales is moving to exact product text matching. Tests probably want to exercise those paths after lines exist. I could add separate flags for each tweak, or make callers copy the body of Sell. An optional Action is smaller and stays general.

It runs once after the loop and before the Button4 click, through a null-conditional Invoke. It defaults to Nothing, so existing callers keep their current path. A test should pin down that the callback fires with every line already added, and before any save happens.